The Level1 layout needs rearranging. The spikes, the door and its button, the barrel and its button, the enemy, and the enemy spawner should sit at new coordinates. The enemy and its spawner should also move off the z=0 plane to z=2. The game tests hard-code these same coordinates, so they have to follow the new layout. Otherwise they fail or no longer exercise the spikes, door, barrel and respawn behaviour they are meant to cover.

The Level1 builder places its objects at fixed positions. Spikes go at x=-7, the door at -13 with its button at -11, and the barrel at -19 with its button at -16. The enemy sits at (-20.5,1,0) and the spawner at (-24,1,0). The new layout moves spikes to -6 and the door to -18 with its button at -15. The barrel moves to -12 with its button at -9. The enemy and spawner move to (-12,1,2) and (-16,1,2). The tests in GameTests put Fred, or the Level1 character, at exact spots to trigger things, and they assert the spawned clone's position. So each literal has to change in step with the layout. A test that still places the character at -11 would no longer be standing on the door button.

I'm editing the literals directly and not introducing shared constants, which keeps the change in line with how the tests are already written. The spike test now drops Fred at (-6,3,0), and the "40" play still asserts he survives and ends at x=0. The door test starts at the button's new x of -15, and the barrel test starts at -9. The spawner assertion now expects (-16,1,2), so it pins the clone to the spawner's full position, including the new z. That matters because the spawner has moved off z=0. The barrel's blast reaching things within 3 probably still needs a look, since the enemy is now at z=2 rather than beside the barrel on z=0.